When a leaderboard update cannot fetch the stored board first, it still uploads a board holding only the new score, which wipes out every score already saved. The update should upload nothing in that case and send the player back to the Start Screen. The GM scoreboard reader also needs checking: a request to an unreachable address should fail cleanly, with no NullReferenceException, and the reader should keep polling and show scores once the address works.

Right now UpdateLeaderBoard starts from a new, empty SerializableHighScore. If the fetch inside the try throws, the catch only logs the message and carries on, so the empty board gets the new entry, is sorted and is uploaded over the stored one. The existing test, UpdateLeaderBoardStartsAnEmptyBin, relies on exactly that, since it expects "EVE...." as entry 0 in a bin the server did not have. I am making the catch load "Start Screen" and return, so a failed fetch never leads to a write. I could merge into whatever partial data came back instead, but a failed fetch gives no trustworthy board, and writing nothing is the only choice that cannot lose scores.

I am renaming the test to say what it now checks. It waits for a scene load, asserts that the load was "Start Screen", runs a few more frames, then sends a GET for the bin and expects NotFound. That proves nothing was created or overwritten, not just that the order of events changed.

For the GM reader I first point gMScoreBoardAddress at a free local port, so the first poll, probably due at about four seconds, fails with an HttpRequestException. I then assert that no NullReferenceException follows, because the failure path probably reads a response that was never set and still needs a look. After that I switch to the real server and check that the text stays empty for a while and then shows the two formatted scores, which shows polling survives a failure.